In the customer picker, clicking the search button matches tax number and customer name exactly. Typing in the fields, by contrast, gives partial matches. The button should find the same customers typing does. Right now it often finds nothing. A failed query also gives the user no feedback at all.

Right now SearchEvent puts the caller's text straight into LIKE clauses, and the wildcards are left to the caller. The load search and the search button both pass the trimmed text with no wildcards, so the button acts as an exact match. The comment above the TaxNumber clause says this outright. Typing in the fields probably adds wildcards, so the button looks broken next to it. I'd rather fix this in the button handler than in SearchEvent. The load search depends on exact matching, and putting wildcards inside SearchEvent would double them for typed searches. So the button builds the tax number as a prefix and the name as a contains match. That probably mirrors what typing does, though that code still needs a look to confirm the patterns match.

Empty fields have to stay empty strings so that SearchEvent skips those conditions. The comment also needs updating. The catch block logs the exception but says nothing to the user, so I'll add a message box there as well. A test should check three things. A partial tax number found by the button returns the same rows as typing it. Empty fields return all customers. The load search still matches exactly.